Saved levels do not round-trip reliably. An item whose saved strings contain non-ASCII text, such as a rune or an accented letter, comes back with corrupted data, and the strings after it are misread too. Separately, when two child objects have names where one starts with the other, like "shade" and "shade2", one can pick up the other's saved state, so a restored lamp's shades can end up with the wrong materials. Both should survive a save and load exactly, and the save/load tests should fail if either breaks again.

Today the round-trip test saves an axe with one item string, "1toggle:axe", and checks it with getItem. That string is pure ASCII, so it never exercises the length prefix. The serialiser writes each string's length as a character count, while setFromBytes reads it back as a byte count. These agree only for single-byte UTF-8. A string like "rune:ᚠ é" is longer in bytes than in characters, so the reader takes too few bytes and everything after it shifts.

To catch that, I give the axe three strings: the toggle, "rune:ᚠ é", and a short "2" after it. Then I assert that the whole itemdata list matches, instead of looking up one entry. A mis-sized read on the multibyte entry would damage that entry and also eat into or displace the trailing "2". Comparing the full array is the simplest way to make the test sensitive to alignment. The fix itself belongs in saveItemData: write the UTF-8 byte count, from encode.GetByteCount, for both the resource and each item string. The resource had the same mismatch.

The second problem is in saveStateScript.savestring. It finds the first itemdata entry that contains prefix + ":" + the object's name. For an object named "shade", "ranmat:shade" is also a substring of "ranmat:shade2:1". Whichever entry comes first wins. I want the match anchored by a trailing colon so "shade" no longer takes "shade2"'s entry. Requiring an exact key is an option, but the stored entries carry the value after the colon, and the trailing separator is enough to end the name.

For the test, I extend the lamp helper. It gets two child shades, "shade2" created before "shade", and each has a MeshRenderer and a randomMaterialScript with materialList red then blue. I record "ranmat:shade2:1" before "ranmat:shade:0" on the lamp's data. Under the old lookup, "shade" would find shade2's entry first and turn blue. The assertion is that after reload shade2 is blue and shade is red, read through a small helper that returns the renderer's sharedMaterial name. Putting this in the lit-lamp test reuses the existing save, rebuild and run cycle instead of building a second scene.

Edge cases I still need to check: randomMaterialScript picks a random slot in Start. The restored value has to win over that pick, and the test depends on that ordering. gameData's keepOriginalTextures forces -1 and would mask the result, so it should be off in the test setup. The materials are built with a null shader and only their names matter, so I compare by name rather than by reference.

A few neighbouring fixes go with this. SaveLoad's level load should close the file in a finally block, so a truncated file is not left open. savePlayer.loadPlayerItems also needs to close its stream. The player-menu test can pin that by reopening the file with FileShare.None. savePlayer should also destroy held items only after the version check accepts the file. In this file, the tests pin down two things: exact string round-trip across multibyte text, and name-anchored per-object state lookup.